The host's text read-back of the last frame only sees glyphs drawn from the font textures. Much of what a player must read is drawn from cells of the image atlases instead. That includes battle commands, damage and MISS/CRITICAL pop-ups, menu titles, level labels, money, time, and save slot details. None of it shows up in Text() or TextAt(), so a script driving the game can't see numbers or pick a battle command by its label. I want those sprite-drawn labels and numbers to appear among the read-back lines, in draw order, with positions usable for taps.

At the moment TextAt walks GUI.draws and skips every draw whose texture is not a font. For each font glyph it looks up the character through the glyph table built from ab.cb. It then groups glyphs into runs on one baseline and drops a run that repeats the next one at nearly the same height, since that is a shadow. The result is converted to the 1200x720 layout straight away. Anything drawn from img/battle, img/menu or img/common never reaches the output. The art there is blank, so the only way to know what a cell says is where it is taken from. A separate lookup keyed on texture name, texel x, y and height handles that. Here I only need to ask it for each non-font draw.

Sprite text differs from font text in two ways. A label cell such as ATTACK or MENU is a whole word in one draw, so it can be its own line. Numbers are made of single-digit cells, and they are probably drawn right to left. The existing run logic assumes left-to-right order: it starts a new run when x falls back past the previous glyph. Feeding digits through it would split them or reverse them. So I'll collect single-character cells separately, sort them by x, and join each one to a line that ends within half a cell height of it and sits at the same height. Multi-character cells go straight in as lines.

Mixing the two sources means output order has to be explicit. Before, it was simply run order. Now every run, word and digit carries the index of the draw it came from. Lines are sorted by that index at the end, and a merged number keeps the smaller index of its parts. For the joining test I need the geometry, so I keep a Rect per line and convert to layout coordinates only at the very end. A font run's Rect has zero width. Digit joining only searches the part of the list after the font runs and words, so digits never glue onto a font run or onto a word like MONEY. They only join each other.

Shadows need handling for sprites too. A shadow there is the same texture and texel coords drawn immediately before, offset by less than a tenth of the cell height. I'll check the next draw for exactly that and skip the earlier one. If a shadow were not followed by its copy, it would be kept, which is acceptable. The IsShadow check reads GUI.draws[i + 1], so the loop becomes indexed rather than foreach. That also gives me the draw index for free.

Edge cases: two separate numbers on one row, such as hours and minutes with a colon cell between them. The colon is a single character, so it joins in and reads as one line, which is right for time. Numbers in separate columns far apart should stay separate, because of the half-height gap limit. A percent sign after a rate joins the same way. The vertical test compares centres within half a height, which tolerates slight baseline jitter from stretched cells.

A test should render a battle menu and check two things: the commands appear as separate lines in draw order, and a multi-digit damage value reads left to right as one string. Another should check the menu's money and time. It should also confirm a shadowed label appears once, and that font lines still come out unchanged, with the same layout coordinates.